The UI navigation and audio settings code uses meaningless local names such as `num`, `flag` and `list`. Readers have to trace each one to learn what it holds, such as an entry index, whether any volume changed, or the buttons fed to grid navigation. Rename these locals to descriptive names without changing any behaviour.

In `NavigateTopBar`, `num` starts at -1. The first loop finds the active page and sets `num` to the index one step forward or back from it. The while loop then walks that index, staying within 0 and below `buttonToPageEntries.Count`, until it reaches an entry whose button is active. It invokes `OnButtonToPageEntrySelected` on that entry. The value is really an entry index, so I'm calling it `entryIndex`. I'll also update the comment that mentions it, because it says that when no page is active the value stays -1 and the loop never runs. That comment has to keep matching the variable name.

The same pass covers the volume code. `flag` becomes `anyVolumeChanged`. The non-short-circuit `|` must stay so that every row still updates. The pooled `list` becomes `buttons`, and the slider's `num` becomes `sliderValue`. This is purely renaming, with no change to bounds, increments or the trailing null padding. Nothing new needs a test. Existing navigation behaviour should still hold, including no movement when no page is active and skipping entries whose buttons are inactive.